The test fixtures that build the spaceship's particle effects are too bare for the Earth scene to be exercised. Each particle prefab's Standard and Hub versions are just empty objects with a generic particle-version component. They hold no actual particle system. The customizer resource has no particle shower at all. So there is nothing to check when a customization plays its particles, or when the ship's flame switches between world and local simulation as it moves between scenes. I want the fixtures to carry real, playable particle systems so those behaviours can be tested end to end.

Right now the particle fixture makes a GameObject for the particle type. Under it, it makes one child per ParticleVersionType (Standard and Hub), each with only an IParticleVersion carrying "_particleVersionType". The customizer resource gets its top, pattern and particle holders and a SpaceshipCustomizer with a default CustomizationSet, but no particle shower. Nothing in these objects is a ParticleSystem. So any code that switches a particle's simulation space, or starts a shower when the player picks a particle, has nothing to act on in the test world.

For the versions I'll use the concrete ParticlePowerControllV1 instead of the bare interface, since that is the real controller. It needs its "particles", "startSize" and "startSpeed" arrays filled, and their lengths should match, so I give one flame with one size and one speed. The flame is a child "Flame" ParticleSystem with playOnAwake off, so tests see playing only when the game asks for it. I activate it explicitly. For the customizer I add a "ParticleShower" child with three ParticleSystems, again not playing on awake, wrap them in an EarthParticleShower, and pass that in as the SpaceshipCustomizer's "particleShower" field. There are three because the particle holder offers three particles (02, 03, 04). Picking Particle03 should light the second shower, the one at index 1.

One edge case: with two versions, each having its own flame, looking up the ship's particle system with Single() only works if just one version is active at a time. That depends on how the ship instantiates versions and still needs a look. Also, the customizer's final loop activates every transform in the hierarchy, so the shower children end up active alongside the holders.

The test to go with this should start the world and customize to PARTICLE03. It then asserts that shower index 1 is playing, that the flame's simulation space is World on the Hub and Local on Earth, and that the chosen particle type survives the scene load. The old isolated EarthButton test becomes redundant once the Earth scene itself carries its props.